When I copy all lines from layer 1 to another layer using the copy option, the copies stay tied to the originals. If I later edit a line on layer 1, for example by renaming it, the copy on the other layer changes as well. A copy should be an independent snapshot that keeps its name and data when the original is edited afterwards.

The layer-transfer code in the all-lines loop, which is driven by LayerIdouDialog and logs each addition in SenLayerIdouList, adds `OnMapLineList[0].Sens[i]` to `OnMapLineList[LayerIdouDialog.ToLayer].Sens`. That is the same object, not a copy. In copy mode the original stays on layer 0, so both layers hold one shared Senn. Editing the line on layer 0 through mniSEdit and btnSenEnd therefore also changes what layer 2 shows. The single-line move path appends `Sens[SenOnMouse.SenN]` the same way. I'll add a copy of the Senn in both places, `new Senn(...)`, which relies on a copy constructor that I still need to check or write. I need to confirm whether it copies the vertex list deeply or only the reference. A shared vertex list would bring the same problem back for geometry edits. For a pure move the aliasing does no harm, but making a copy there too keeps both paths the same.

The test draws one line named "A" and copies all lines to layer 2. It then hovers near the line so that SenOnMouse selects it, starts an edit, renames the line to "B", and finishes the edit. It should check that layer 1's only line is "B" and layer 2's only line is still "A".